The data layer's enums and types have changed. Assignment states are now people-short, material-short and active. Skills are FIGHT, FORAGE, EXPLORE and BUILD. Production labor is now the Forest labor type. Collection is a class rather than a namespace. The location extension helpers still use the old names, so the logic assembly no longer builds. These helpers need to target the new model while keeping their meaning: busy, ready and done checks, production detection, and skill-based output.

Today the helpers compare against AssignmentState.Start, Filling and End, check LaborType.Production, and scale production by SkillType.Workmanship. They also import DriftwoodIsland.Data.Collection as a namespace. None of those members exist any more. Collection has to come in through a static using, the same way the other changed file does it. I put mine inside the namespace block, which resolves the same.

The state mapping follows the new enum's description: waiting for people, filled and waiting to be sent, or running. IsBusyWorking maps to Active and IsReadyForWork to InactiveNotEnoughMeterial. The new enum has no separate finished state, so IsDoneWorking maps to InactiveNotEnoughPeople. Because of that, callers of IsDoneWorking still need a look. HasProduction becomes LaborType.Forest, which matches the loader's comment that only a production labor (Forest) keeps its item modifier. The per-worker output in the labor calculation uses FORAGE in place of workmanship. This is the closest fit for a forest job, and it is also what the stock character setup elsewhere now maps cook-style skill to. FindSkill must still find the skill on every worker. People built with all four new types will have it, but I should check any other code path that creates a person.

I'm renaming in place rather than adding compatibility aliases, because the old names are gone from the data layer entirely. A test should pin down that each predicate is true only for its mapped state and an occupied location. It should also check that HasProduction holds only for Forest, and that ItemModifier.Current grows by the worker's FORAGE value times SkillFactor for each producing worker.